Item prefab names such as "Energy Drink", "Lollipop", "EarlyWorm" and "RescueHook_Infinite" are hard-coded as string literals in many places across the host class logic. A typo or a renamed prefab fails silently. Every item name the mod depends on should be defined once and shared.

Right now GrantSprint calls HostApi.SpawnTransientItem("Energy Drink") and GrantInfiniteStamina calls it with "Lollipop". The same pattern of inline prefab strings shows up for the Pandora box, the fortified milk, early worms, the rescue hooks, scout cannons, dynamite and others. Some names are hard to guess, such as "HealingDart Variant" for the blowgun and "RescueHook_Infinite" for the golden hook. One literal is even repeated in the log call that follows its use. When a name is wrong, the spawn just returns null and logs a warning, so nobody notices at compile time.

I'm moving every name into one ItemNames holder of string constants and replacing the literals at each call site. The values stay exactly the same, so behavior doesn't change. Prefix checks like GuidebookPage get a constant of their own. I'm not adding an enum or a lookup table, because the HostApi methods already take strings. Tests, if any, should assert that each constant still equals the prefab string it replaced. That matters most for the ones with spaces or odd suffixes, like "Energy Drink" and "HealingDart Variant".